Across the field-accessor classes in the WeldaBex namespace, every dispatch switch wraps its selector in a redundant second pair of parentheses. The accessors affected are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The doubled parentheses add noise to code that people read often. They are also flagged by style analysis as a redundant-parentheses warning. I'd like these switch selectors written with a single set of parentheses everywhere, so the accessors read cleanly and the warnings go away. Dispatch, return values and side effects must stay exactly as they are today.

Each accessor in this file selects its branch from the last decimal digit of the field id. It switches on fieldId % 10 and then either switches again on the full fieldId or compares it with ==. One comment notes that 13986786 % 10 is 6, which is why the only outer case there is 6. Every one of these outer switches currently reads switch ((fieldId % 10)). The switch keyword already needs its own parentheses, so the inner pair does nothing. That holds across all the classes in the file: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute.

The fix is to drop the inner pair so the selector becomes switch (fieldId % 10). In C#, parenthesizing an expression does not change its type or value, and % on two ints yields an int. So the governing type of the switch stays int, and every case label still matches exactly as before. The bodies do not change, including the empty switches in getElementInstance that fall through to return null.

Other files in this namespace have the same pattern. Some put the brace on the same line, some use tabs, and one declares System.Int32 parameters. Fixing only this file would leave the warnings elsewhere, so I'll do the same cleanup across all of those accessor files in one pass. Where a file writes switch( with no space, I'll keep that spacing and only remove the inner parentheses. That keeps the change narrow and easy to review.

There are other redundant forms close by, such as if ((fieldId == 9604060)) and casts like ((int)(fieldValue)). I'm tempted to clean those up too, but I'll leave them for now. The task is specifically about the switch selectors, and keeping to one mechanical pattern makes the review trivial: every edited line is the same shape. The comparisons and casts can be handled separately if someone wants that.

I don't expect edge cases, because the expression is unchanged. Negative field ids still give a zero or negative remainder in C#, so they fail every id check and fall through, exactly as now. Ids that share a last digit, for example 2644520, 3767810 and 5522200 in another file, still share case 0 and are told apart by the inner check. Nothing here touches the Fdef construction, the attribute lookups or the specified flags.

No new tests are really needed, since behavior doesn't change and the project simply has to compile. If there is coverage of these accessors, it should still pass unchanged. The useful checks are round-tripping a value through setFieldValue and getFieldValue, confirming getFieldDef returns the same name, type and id for each known field, and confirming an unknown id yields null or false. A build with the style analyzer enabled should confirm the redundant-parentheses warnings on these switches are gone.